The COM interop declarations in the JaldaNo namespace use bare numeric casts such as (short)4304, (short)36 and (short)2 in their TypeLibType, ClassInterface and InterfaceType attributes. These are hard to read, hard to check against the type library, and inconsistent with the other interop declarations being cleaned up. Each attribute should state its meaning with named enum values, while the metadata the runtime sees stays exactly the same.

Right now the attributes on _uscHoliday, uscHolidayClass, __uscHoliday and __uscHoliday_Event pass raw shorts. Nobody can tell from (short)4304 or (short)36 which type-library flags are set without working out the bits by hand. The JaltaVia declarations already name their flags but wrap them in redundant ((short)(...)) casts, so both files need the same treatment. The attribute classes have constructors that take the enum types directly, and I should use those.

I break each number into named flags using the TypeLibTypeFlags values. 4304 is 4096 + 128 + 64 + 16, which is FDispatchable, FNonExtensible, FDual and FHidden. 36 is 32 + 4, which is FControl and FLicensed. 4096 alone is FDispatchable, and 4112 adds FHidden to that. For ClassInterface, 0 is ClassInterfaceType.None. For InterfaceType, 2 is ComInterfaceType.InterfaceIsIDispatch. Passing the enum instead of the short selects a different constructor overload, but it sets the same underlying value. The emitted metadata and the COM behaviour should not change. I still have to get every bit right, because a dropped FDual or FHidden would quietly change how the interfaces are treated.

This is a readability change only. No logic, GUIDs, ComSourceInterfaces strings or ComEventInterface wiring change. A good check is a small reflection test. It reads TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and InterfaceTypeAttribute.Value on these four types and asserts they equal 4304, 36, 4096, 4112, None and InterfaceIsIDispatch. That proves the rewrite is numerically identical.